When the DeleteFilesWithSpecificPattern program is missing from the tools folder, clicking its button in the launcher fails instead of telling the user. The launcher should show a message that DeleteFilesWithSpecificPattern was not found and then reappear so another tool can be chosen. Separately, a click landing while the loop runs should not open a tool while the launcher is still visible.

The background loop reads this.state twice. It reads it once inside the Invoke that sets Visible and once again in the switch. A click can change the state between those two reads, so a tool opens while the launcher is still showing. I'll read state into a local once and use that local for both the visibility and the switch.

For the delete tool, Process.Start on a path that doesn't exist throws a Win32Exception. Nothing catches it on this thread, so the launcher probably never comes back and the process may end. I'll wrap the start in a try and catch Win32Exception only, since that is what a missing executable raises. The message has to go through Invoke so it shows on the UI thread, with the caption "DeleteFilesWithSpecificPattern not found". After the break, the state presumably returns to Kein so the launcher shows again, but that still needs a look. I'll also dispose the Process with using.

A test should point projectPath at an empty folder, click the button, close that message and check that the launcher becomes visible again.